The controller-defaults loading code reads the packed registry version into a local named only `num`. That generic name hides what the value is, next to the comment explaining the major/minor encoding. Rename it to say it holds the controller version, with behavior unchanged.

When loading default controller data, the code reads "Controller"/"Version" from the registry with a default of 0. It splits that value with integer division and modulo by 100 into a Version, so 312 becomes "3.12" and 0 becomes "0.0". The local holding the raw value is called `num`, which says nothing. The same bland name shows up in other places being tidied alongside this one, such as the pane-state getter and the backslash-index code. I'll name it `nVersion`, following the `n`-prefix style already used for ints like `nBaudrateInt`.

This is purely a rename. The registry key, the default, the /100 and %100 arithmetic and the ToString result all stay the same. The comment already describes the encoding and still reads correctly. The variable is local, so nothing else references it. A test, if one is wanted, should pin that 312 yields "3.12" and the missing-value default yields "0.0".